In `DuplicationCheck` of `RandomIconsHandling`, the loop flag is called `a`, so a reader cannot tell what it controls. Give it a name that says it means "keep drawing a new icon". The comment should match the new name, and the behaviour should stay exactly the same.

`DuplicationCheck` picks a random icon index. When `index` is 0 it draws once with `Random.Range(0, icons_count)`. Otherwise it loops while a boolean flag stays true. Each pass draws a number and compares it against earlier picks. The existing comment says a match leaves `i` at -2, so the draw repeats, and no match leaves it at -1, which clears the flag. That flag is named `a`, and the nearby comment has to explain what true and false mean because the name says nothing. I'm renaming it to `drawing`, which reads naturally in `while (drawing && index > 0)`, and updating the comment to refer to `drawing`.

This is a pure rename of a local variable. The initial value, the loop condition, and the single assignment to false stay the same, so nothing outside the method is affected. I'm deliberately not reworking the sentinel logic around `i`, to keep the change minimal. Any existing behaviour test should pass unchanged: for `index > 0` the returned number must not duplicate earlier picks.